Three test classes (the QieCuo duel stage tests, the Kuafu stage tests and the hero tests) each carry their own copy of a small loopback gateway for the main socket. It reads framed requests, records them and writes back whatever reply the test chooses. The copies have already drifted apart in how they read frames and where they record requests, so a fix in one does not reach the others. I want one gateway that all tests share, and each test should describe only its replies, with no change to what these tests check.

In the QieCuo tests, Gateway takes only a reply function. It starts a TcpListener on loopback port 0 and accepts one client on a background thread. It reads each frame through a local Read helper that loops until the buffer is full and gives up when a read returns zero or less. It then answers each packet by looking up the reply's opcode on OpDefine by type name. Requests are not recorded there, so the duel test adds them to its received list itself, under a lock, inside the lambda. The Kuafu tests and HeroTests do the same job, but they record each packet.kBody inside the gateway before asking for the answer.

Harness already holds what the test classes share, so the gateway belongs there. I'll make it a public static Gateway that takes the list to record into and the answer function, and I'll base it on the Kuafu version, since two of the three callers already expect it to do the recording. The duel test then calls Harness.Gateway(received, ...) and drops its own lock-and-add. The request is still added before the reply is worked out, so the order the test sees does not change. Its private Gateway and Read go away. Kuafu drops its copy, HeroTests' Gateway shrinks to a call that passes m_requests followed by the main socket's Init, and the Harness header comment gains the gateway.

One thing I don't want to lose track of is that the shared version reads differently from the QieCuo copy. It expects a single Read to fill the head, and its body loop adds each read's count without checking for a zero return, while the QieCuo helper stops when a read returns zero or less. This needs a look, and the shared reader may want to take over that helper. The tests themselves have to pin down that every request still lands in received and is answered in the order it arrives, so the duel's accept, enter and leave flow, the Kuafu entry and the hero requests all pass unchanged.